When a download fails, because the device is offline or because of any exception, the shared download helper returns an empty list. Callers cannot tell that apart from a real empty result, so data already on screen gets wiped. A failed download should leave callers' existing data untouched.

Today `download<T>` catches every exception and returns `new List<T>()`. It also returns an empty list when the connectivity check at the top fails. The result is that a network hiccup looks exactly like "the server has no records", and any caller that assigns the result over its cached list loses what it had. I'll return null in both the offline path and the catch, and update the doc comment to say so. I'm choosing null over throwing because the method's contract is "never throws", and callers already expect a quiet failure. While I'm here, I'll wrap the `HttpClient` and the `HttpResponseMessage` in `using` so each call disposes them. The body is still read whatever the HTTP status, so an error reply still goes to `deserialize`. That part is unchanged.

Now every caller has to handle null. Code that iterates the list or indexes into it would throw, and code that assigns it directly would store null. I'll need to review each `update()` that consumes `download`. Where a caller really does want a fresh start for a new query, it should clear its list itself before downloading. A test should check that offline and exception paths both return null, and that a caller's existing list survives a failed download.